The outlander AI script is hard to read and maintain. Its local names say little about what they hold: the chosen base is called `target`, the max-population result is `vector2`, and the spawned troop is `junkTroop`. A hand-written index loop, explicit float casts and a throwaway message variable add noise. The enemy AI script has the same problems in its strongest-base search. These should read clearly so future AI tuning is less error-prone. Gameplay must not change: base choice, tie-breaking, neighbour order, troop setup and population accounting all have to stay exactly as they are.

The outlander mastermind picks a base to act from by walking `totalOutlanderBase` and keeping the one whose `baseManager.baseCurrentPopulation` is at least `populationToBeat`. The comparison is `<=`, so among equal populations the last base wins, and a base at zero can still be picked. The result sits in a local called `target`, but it is not a target. It is the outlander's own strongest base, which then becomes `choosedBaseForAction` when the random branch is not taken. Renaming it `strongestBase` makes that branch read correctly. The enemy mastermind has the same search with `_tempChoosedBasePopulcation`. It also declares `_enemyBase` outside the loop and copies a `_enemyBase_loopVar` into it on every pass. I'll give it `_strongestBase` and a plain foreach variable so the two AIs read alike. In that loop `_enemyBase` is only read inside the body, but I still need to check the rest of that method before narrowing its scope.

Neighbour gathering copies `choosedBaseForActionsNeighboursNodeID` into a local array and runs an index loop with a separate `length`. A foreach over the same array visits the elements in the same order. It also calls `findObjectFromNodeID` once per ID and adds to `choosedBaseForActionsNeighbours` in the same sequence. That order matters, because `findMaxInArray` returns an index into the population list built in step with those neighbours. A null ID array would throw in both forms, so nothing changes there.

The remaining changes are small cleanups that keep behaviour the same. `Random.Range((float) 0, (float) 1)` becomes `Random.Range(0f, 1f)`, which binds to the same float overload. `new Vector2(minimum, (float) index)` and its max counterpart drop the cast, because int converts to float implicitly and gives the same value. In the friendly-reinforcement branch, `vector2` becomes `maximumOutlanderPopulation`. I still read `.y` and cast it back to int for the `outlanderNeighbours` index, so the existing comment about `>=` never giving -1 still holds.

In `attackOrder`, the `message` local is only printed once, so I'll inline the string. The text stays exactly "Attack at (" + Time.time + ") with (" + _attackPower + ") Unit". `junkTroop` becomes `attackWave`, which is what the instantiated object is. The early return on zero power, the ground/aerial branches with speeds 1f and 2f, the `Random.Range(1, 10001)` name suffixes, `getPath` for ground troops only, and the population subtraction all stay untouched.

I'm deliberately not doing the larger cleanup the code invites. It calls `GetComponent(typeof(troopMover)) as troopMover` four times in a row, and the same pattern appears for `baseManager`. Caching the component would be tidier. But it moves from a pure rename toward restructuring, and the enemy script already uses the generic `GetComponent<baseManager>()` form. Unifying those styles belongs in a separate change. Keeping this one rename-and-syntax only means any gameplay difference would point to a mistake here.

Since nothing observable should change, a test should pin down current behaviour. With several bases at equal top population, the last one is chosen. With all bases empty, a base is still chosen rather than null. Neighbours resolve in ID-array order, and the max-population index picks the matching neighbour. A spawned troop gets the right name prefix, speed and appliance for ground versus aerial. The source base loses exactly `_attackPower`, and a zero-power order spawns nothing.